When routing to an agent and then transferring fails, chat and SMS rooms are deleted and other media are moved to a dedicated failed-transfers folder. Each carries a reason alias. These failures should land in the common failed-route folder, and the reason should be a plain transfer exception. That way they appear alongside every other routing failure.

In the static-branch inbound activity, the failure path sends chat and SMS rooms to SmsHelper.DeleteRoom and sends everything else to FailedHelper.SetFolder. Both paths pass FailedRouteReason.RouteToAgentAndTransferFailed. The non-chat path also targets FolderNames.FailedTransfers. That reason is only an alias for TransferException in the enum, and the alias is being dropped. So the call sites need the real member, TransferException. The stored value should stay the same, since the alias equals it.

For the folder, other providers are moving their failure cases to FolderNames.FailedRoute as well. Using the same folder here keeps every routing failure in one place. It also matches the auditors and controllers that treat FailedRoute specially, for example by not overwriting it on transcript updates. The split between chat/SMS and other media stays as it is.

A test should check that a failed transfer of a non-chat item ends with Folder set to FailedRoute and the reason TransferException. A chat or SMS failure should still delete the room, now with TransferException. I still need to look for any remaining uses of FailedTransfers.